The method that builds the calibration set-point lists is hard to follow because its two working variables have misleading names. The spacing between neighbouring set points is called "temp", and the running set-point value is called "inc", which reads like an increment even though the increment is actually the other variable. Someone reading the ascending, descending and BOTH branches has to work out which is which. I want these variables renamed so their roles are obvious. The set-point values, their order, their formatting and the row counts must stay exactly the same.

The method reads LoCal, HiCal and NoOfPonits from Test. It computes the spacing as (ho - lo) / (cp - 1) and stores it in `temp`. It then walks a running value, `inc`, through the points. Each point is written to SetV, or to SetV1 for the descending leg of BOTH, using InputResolution, and then `inc` is moved by `temp`. Despite its name, `inc` is not the increment: it is the current set point, and `temp` is the real increment. The comments above the code already talk about "the step" and "each point", so the names work against the explanation. I plan to call the spacing `step` and the running value `point`.

This is a rename only, so every use has to change together. That covers the declaration, the step calculation, all four accumulation loops, the reset to Test.HiCal for a descending run, and the reset to Test.HiCal minus the step before the second BOTH loop. One subtlety must survive: the ascending and BOTH branches do not reset the running value. They rely on its initial value being Test.LoCal from the declaration, so `point` has to keep that initialiser. I am leaving lo, ho, cp and rowc alone to keep the change small. They are terse but not misleading the way `inc` is.

No behaviour changes, so a test should compare results from before and after. With 0 to 100 in 5 points, ascending should give 0, 25, 50, 75, 100. Descending should give the reverse. BOTH should fill SetV with the ascending values and SetV1 with 75, 50, 25, 0, and rowc should be 9. The one-point case is worth pinning down too. The divisor is zero there, so only the first value is used: LoCal for ascending, HiCal for descending, and the second BOTH loop runs zero times. The formatted strings should match character for character, because the arithmetic is unchanged.